The point spawner's spawn block is hard to read. It writes `base.transform`, spells negation as `0f - randomizepos`, and fully qualifies `UnityEngine.Object.Instantiate`. These scripts should be brought to idiomatic, readable Unity style without changing behaviour, so that later maintenance is easier and less error-prone.

In `Random_PointSpawner` the spawn branch copies `base.transform.position` and adds `Random.Range(0f - randomizepos, randomizepos)` to each axis. It then calls `UnityEngine.Object.Instantiate` with `base.transform.rotation` and resets `spawnTimeCur` to zero. None of that ceremony is needed inside a MonoBehaviour. `transform` and `Instantiate` resolve to the same inherited members, and `-randomizepos` is the same value as `0f - randomizepos`. I'm keeping this a pure readability pass rather than restructuring the timer. The reset to 0f, which drops leftover time as the comment says, stays as it is, so spawn intervals are unchanged.

The same cleanup runs across other scripts: `SceneSfxBase`, `UILeaderboard`, `UIMatchLeaders`, `VehCruiser` and the push notifications dispatcher. They get the same treatment and meaningful local names. Any test should pin down only unchanged behaviour. Spawned positions should stay within ±`randomizepos` on each axis, spawns should use the spawner's rotation, and there should be one spawn per elapsed `spawnTime` with the timer reset to zero.